The rule for matching an offer or menu number as a whole number inside a stored item string is written out several times: in a private helper in this form, and again inline in the offers code. An item string such as "12,30" must not count as containing 1. Because the rule is repeated, the copies can drift apart. It should be defined once in the shared helpers and used everywhere, with no change in behaviour.

Today this form has a private static ContainsOfferNumber. It splits the item string on runs of non-digits with Regex.Split and checks that the offer number equals one of the parts. LoadOfferCategories uses it, and so does the later loop over dt.Rows with SPECIALOFFERNUMBER. Another form calls a ContainsOfferNumber of its own when it checks Specialoffersitemsactive. The offers code writes the same Regex.Split and Array.IndexOf expression inline against MainMenuId. So there are several copies of one matching rule, and a fix to one could miss the others. I am moving the logic into a public HelperFunctions.ContainsNumber in MelroLor.SharedObjects.Helpers and pointing every call site at it. Keeping the private copy and pasting it into each form would leave the drift problem in place.

The body stays exactly the same, so behaviour must not change. Any run of non-digits works as a separator, so "1AQ2" contains both 1 and 2, while "12AQ30" contains neither 1 nor 3. A leading separator gives an empty first part, which does no harm as long as the number being looked up is never empty. This form needs the new using for the helpers namespace, and then its private method can go. Tests should check that a whole number matches, that a number inside a longer one does not, that mixed separators work, and that values at the start and end of the string match.